The sub-weapon equip script is out of step with the classes it depends on, which have moved to new member names. The main ship's weapon data, the sub-bullet fields, the all-clear panel flag, the sound manager accessor and the weapon state and fire-type enums it uses have all changed. As a result the script no longer builds against the rest of the project, and sub weapons cannot be equipped or fired in the main game scene. It needs to work with the current APIs while keeping the same behaviour: parts level tracking, level-up visuals, lasers and the all-clear gating.

This script manages the sub weapon attached to the player ship. It reads the current parts level from the main ship when the game starts, when add-shot data is set, and when the sub bullet level changes. It checks that level again each update to decide whether to call ChangeSubBulletLevel. It spawns a level-specific visual under the bullet instance. It holds back while the all-clear panel says so. Then, depending on PLAYER_SUBWEAPON_TYPE, it spawns PlayerSubBullet instances and fills in each one's direction, count, damage, hit radius and shot type. Today all of this goes through members that the surrounding classes no longer expose the same way: MainShipData.BonusData.PartsLevel, m_VisualEffectContainer, m_vecDir, m_CurDAMAGE, m_CurHitRadius, m_CurShotType, DOUBLECHECK, m_IsAllClearStage and QSoundMgr.Get, plus the enum values GameShot and DELAY.

The cause is a refactor elsewhere rather than a logic bug here. Weapon now uses WEAPON_STATE.TOUCH_CONTINUE, WEAPON_FIRE_TYPE.DEFAULT_BEAM and WEAPON_ATTACK_TYPE.Super. WeaponEquip and PlayerDirection already send TOUCH_CONTINUE through SetWeaponState, and WeaponEquip's beam check uses DEFAULT_BEAM. So the state-check property near the top should compare m_CurWeaponState against TOUCH_CONTINUE. The Laser and WiperLaser cases should set m_FireType to DEFAULT_BEAM, so those weapons stay classified with the other continuous-beam weapons.

I am mapping names one to one instead of adding wrappers or old-name properties on PlayerSubBullet or the main ship. A shim would keep two spellings alive for the same data, and the sibling scripts are already calling the new names directly. The mapping is: the parts level comes from CurrentMainShip.aeBullet.WeaponData.PartsLevel, which parallels Weapon reading aeAbility.AbilityData. The effect prefab list becomes effectParticles. The bullet fields become forwardVec, attackDamage, attackRange and effectType, and the target index is m_iTargetIndex. The all-clear gate reads playingDialogEffct, and the sound call goes through QSoundMgr.instance. The flag name playingDialogEffct is spelled oddly, but I am matching the field as it exists rather than renaming it. I also add a public boolean on this component so it has a sound toggle alongside WeaponEquip's new shotSound field. Nothing in this file reads it yet.

There are a few edge cases to keep. The effect index is still lvValue - 1, so the ordering of effectParticles has to match the old container, or level 1 will pick the wrong visual. The all-clear gate still returns early when the flag is false, both on the cached handler and on the freshly looked-up one. It is worth confirming that playingDialogEffct really is true exactly when the stage is cleared, because if the meaning is inverted the sub weapon would fire at the wrong time. The bullet set up in the function just above ShieldLauncher still scales its transform by m_colliderSize and now sets attackRange to the same value. The per-frame parts-level comparison must read the same source as the initial assignment, or ChangeSubBulletLevel would fire every frame.

Other files are being moved to the same names at the same time: Weapon, WeaponEquip, PlayerDirection and probably PlayerSubBullet and AllClearHandler themselves. Any remaining callers of the old names will need the same sweep. I also need to check that PlayerSubBullet's new fields have the same types as before, including forwardVec as a Vector3 and attackDamage and attackRange as numerics matching m_shotDamage and m_colliderSize.

A test should start the main game scene with each sub-weapon type and check three things. First, spawned bullets carry the configured direction, damage, range and shot type. Second, a parts-level change triggers exactly one level change. Third, laser-type sub weapons report DEFAULT_BEAM. It should also check that the sub weapon stays idle until the all-clear flag allows firing.